The helper class in the BRARITIA.bll namespace, along with related form and order-handling code, carries a lot of noise that makes it harder to read and maintain. There are redundant casts where the compiler already converts implicitly. There are throwaway locals that are declared, assigned a default and then immediately overwritten by an out parameter. Some locks go through a pointless temporary. I want this cleaned up to plain, idiomatic C# with no change in behaviour, so future edits to these utilities are less error-prone.

Right now the deep-copy helper casts the result of formatter.Deserialize to object and then to T, but Deserialize already returns object, so the inner cast does nothing. ConvertLongDateTime13 casts a long to double before AddMilliseconds, and the image-to-bytes helper casts memoryStream.Length, which is already long, to long for the array size. Both are implicit or identity conversions. In the short-URL path a ShortInfo is constructed and a bool flag2 is set to false, and then both are overwritten by JsonFormat.Str_To_Class's return value and out parameter. The order code elsewhere does the same with lists and strings fed to out parameters. It also locks via an assignment to a local orderDT, and that local is never used.

I'm simplifying rather than restructuring. I'll drop the redundant casts, use inline out variable declarations (out bool flag2, out List<string> list), and lock MainForm.OrderDT directly. Lock semantics don't change, because the lock statement evaluates the expression once and locks that same object either way. The out parameter is always definitely assigned by the callee, so the earlier defaults were never observable. In the adzone loop, flag is reused and reassigned by the out argument, so the reset to false before it can go too. I'm not touching the flow, the messages or the conditions.

One edge case needs thought. The unused `new ShortInfo()` and `new List<string>()` have no side effects beyond allocation, so removing them is safe. Other files with the same patterns probably get the same treatment. A test should check that the deep copy still round-trips, that ConvertLongDateTime13 gives the same DateTime for sample inputs, and that image bytes and short-URL results match the current output.